The Supervisor has no automatic backups today. RavenDB and the Classic files are only protected if someone backs them up by hand, nothing goes offsite, and old copies pile up. We want scheduled backups of RavenDB and the Classic data, plus optional upload to Azure blob storage (the customer's own account or DRADEREX managed) and removal of backups past a retention period. Each run should record its health and status.

Startup registration currently wires the activity log, update checking, configuration persistence and demo-mode services, and nothing for backups. The backup pieces (configuration reader, backup service, credential cache, RavenDB and Classic managers, cloud upload, retention) are new services in the Backup namespace, so the composition root needs the namespace import and a registration for each. They all hold shared state or configuration, so I register them as singletons. The scheduler needs more care. It is a BackgroundService, but it also exposes TriggerNowAsync so a cycle can be started on demand, probably from a Supervisor API endpoint. If I use AddHostedService<BackupSchedulerService>() beside a plain AddSingleton<BackupSchedulerService>(), anything that injects the concrete type gets a second instance, with its own cycle lock and its own ConfigurationChanged subscription.

So I register the concrete class as a singleton and hand that same instance to AddHostedService through a factory. Then the manual trigger and the scheduled loop share one _cycleLock and one handler that cancels the wait. Order matters less with DI than with startup code, but the backup block sits before the persistence registrations, and I still need to check that IBackupService doesn't depend on anything that is only registered conditionally under demo mode. A test should resolve BackupSchedulerService and the hosted services from the provider and assert that they are the same instance. It should also check that every backup interface resolves.